Tidy up two date helpers in the Moadian_Win date utilities. Both store their result in a throwaway local just to return it, and the Persian calendar variable has a cryptic name. The aim is code that reads more clearly, with exactly the same output.

The first helper parses hours, minutes and seconds out of a time string. It builds a DateTime from the incoming date's year, month and day plus those parsed parts, puts it in `result`, and returns that. The second helper returns an empty string for a null or empty input. Otherwise it slices a compact date string into year (first four characters), month (next two) and the rest as day. It builds a DateTime through a `PersianCalendar` named `per`, formats it as "yyyy-MM-dd" into `dd`, and returns `dd`. Neither local adds anything, and `per` says little about what it holds.

I'll return the constructed values directly and rename `per` to `persianCalendar`. Parsing, the calendar used, the format string and the empty-input guard all stay as they are, so behaviour is identical and no callers need changes. I'm deliberately not touching the substring indexing or the int.Parse error behaviour. Existing tests, if any, should still pass; a test pinning a known Persian date to its Gregorian "yyyy-MM-dd" string would guard the conversion.